Printed labels come out at the wrong scale under Mono: text and drawing disagree, both in print preview and on the printer. On-screen previews and bitmap rendering are correct. Printed labels and the print preview should match the millimetre layout exactly, as the screen does.

Today `impostaMillimetri` always sets `PageUnit` to `Pixel` and scales by `DpiX/25.4` and `DpiY/25.4`. Its comment says it avoids relying on `PageUnit` alone because Mono does not apply it to text. That holds for bitmaps and the screen, where the surface writes text in pixels. In the print page handler, though, the surface writes text in other units. The print preview image works in hundredths of an inch, which is `GraphicsUnit.Display`. The printer works in points. So forcing pixels plus the device DPI leaves text and shapes out of step there. I'd rather have the caller state the surface's native unit and how many of those units make an inch, than guess from `DpiX`. The helper then scales by that count over 25.4 on both axes.

The print handler picks `Display` with 100 for preview, using `PrintController.IsPreview`, and `Point` with 72 for real printing. The screen preview and the tests pass `Pixel` and `DpiX`, which keeps their current behaviour. The one difference is that the Y axis now uses the X figure. That probably only matters on devices with non-square DPI, and it is worth a look. Existing bitmap tests should still pass unchanged. A test could pin down that 25.4 mm maps to `DpiX` pixels on a bitmap.